The rules designer's size grip reads the mouse position through an event-args helper that this part of the designer should no longer rely on. Resizing must keep working exactly as it does now: a drag resizes by the distance moved, and a plain click leaves the size alone.

Right now the press handler stores `initialSizeGripMousePosition` by calling `GetRootVisualPoint()` directly on the mouse event args. The move handler does the same for `currentPoint`. It then compares the two in root-visual terms and maps them to this control, so the size change is measured locally even if the panel moves. Calling the helper straight on the event args probably depends on an extension method that comes in through a client-services using. The rules containers file is also moving off that using: it drops it and converts its event args to `GlobalPoint` before calling `GetPointOnElement`.

I'll take the same route here. I explicitly convert the event args to `GlobalPoint`, then call `GetRootVisualPoint()` on that, in both the press and the move handler. This avoids keeping a second way of reading the same position, and it matches how `GlobalPoint` is already used for `initialMousePressPoint`. Nothing else in the logic changes. `resizeStarted` is still cleared on press, and width and height are still read on the first move.

Whether this file still needs the old using, and how other callers of the event-args helper should be handled, still needs a look. A test should check that dragging the grip changes the size by the pointer delta and that a click with no drag changes nothing.